When a job fails to open, for example because the file is not a real PDF, an error appears, but the previous job's preview and the Start and Cut Test buttons stay active, so the old job can still be cut. Importing a file that is not a job library also damages the saved library instead of leaving it as it was. Both failures should leave a clean, consistent state.

In the open handler's catch block I only show the "select a PDF" message and write the log. The preview image, btnStart and btnCutTest keep the state of the last good job, which is wrong and risky. I'll clear pbPreview.Image and disable both buttons there. Part of why a bad file may not land in that catch is the external-process helper: it reads StandardOutput, waits for exit and returns the output without checking p.ExitCode. A failing tool can therefore look like success. I'll throw an IOException with the program, arguments and exit code when the code is nonzero, so the caller's catch runs. Other callers of that helper probably need a look, since they will now see exceptions.

For the library import, SavedSettingsXml.Load loads straight into the live document. If the file is not valid XML, the load fails partway and the in-memory library may be left broken. I'll load into a fresh XmlDocument and swap it in only after that succeeds, and then save. Tests should check that importing a PDF as a library gives the "COULD NOT IMPORT" message and keeps the old cut force when a job is opened later. They should also check that opening a non-PDF shows one message, clears the preview and disables both buttons. Separately, the working-guide dialog should call AggiornaGuida before it copies pbWorkingGuide.Image, so the image is current.